Across the menu UI code, component and object lookups are followed by redundant casts. Examples are `as UILabel` after `GetComponent<UILabel>()` and `as GameObject` after `.gameObject`. The casts add noise, trigger IDE/analyzer warnings, and hide which lookups actually need a conversion. They should be cleaned up without changing any behaviour.

In the rename window's setup, `buttonObject_` is assigned from `FindChild(...).gameObject as GameObject`. `labelButtonText_` and `inputNameArea_` come from `GetComponent<UILabel>()` and `GetComponent<UIInput>()`, each followed by a matching `as` cast. The generic `GetComponent<T>` already returns `T`, and `.gameObject` already returns `GameObject`. So each `as` is an identity conversion. It can never yield null where the call itself did not, which means dropping it changes nothing at runtime. I am only deleting the cast and leaving the surrounding lookups alone. I am not wrapping them in null checks or switching `FindChild` to `Find` here; that would be a separate change.

The same pattern appears in the rebuild menu, the animation event helper, the icon unit loader, the crane change menu and elsewhere, so I am sweeping those too. There I drop the `as GameObject` after `Instantiate` and `NGUITools.AddChild`, and the `(GameObject)` casts on lambda parameters already typed as `GameObject`. The explicit `(GameObject)` on `Instantiate` in the monster detail setup stays, since the result is still cast to `GameObject` there. No new tests are needed. Compiling without new errors and quickly opening the rename window to confirm the button label and input still bind is enough.